In the date format conversion code, the local that holds what TransformSpecifier returns is named result2 in all three places it appears. It sits beside the real output string, result, and so reads like a second copy of the output. Readers have to stop and work out which is which. I want these locals named for what they hold, with no change in behaviour. The same tidy-up of numbered names like item2 and value1 is going on elsewhere in the codebase.

The converter walks the format string with a small mode flag. Each time a run of specifier characters ends, it calls TransformSpecifier(currentSpecifier, specifierLength). This happens in three spots: inside the else branch where a new specifier character begins, in the default case when mode is 1, and once more after the loop to flush a trailing specifier. The returned TransformSpecifierResult goes into a local called result2. The code checks its SpecifierType against SpecifierType.Time to set containsTimePart, then appends its TransformedSpecifier to result. The name result2 suggests a sibling of the string being built, when it is really a per-specifier record. That makes `result += result2.TransformedSpecifier` harder to read than it needs to be.

I'll rename it specifierResult in all three places. That name matches the type and says it belongs to a single specifier. I considered pulling the repeated call, check and append into a helper, since the code plainly repeats itself. That would mean passing containsTimePart and result by reference, or returning both, and it goes beyond a naming pass, so I'll leave it. Each declaration sits in its own block, so using the same new name in all three raises no scoping conflict. Behaviour does not change, so no new test is needed. Existing tests that feed in specifier runs, quoted literals and trailing specifiers, and that check both the output and the containsTimePart outcome, should still pass unchanged.